The online PLC data operation dialog can throw when the CPU info array WorkDeviceNo99 holds fewer than eight words. It can also throw when a mounted head I/O number repeats while building the unit extension base-kind table. The operation should carry on: treat the CRC capability as unsupported and keep the base kind for each head I/O.

The CRC-support check now reads WorkDeviceNo99[7] directly and tests mask 0x10. If the CPU reports a shorter array, that index is out of range and the whole operation fails. The recorder-unit write check in the other file reads the same byte in the same way and needs the same fix. In both places I'm adding a guard ahead of the bit test, 8 <= WorkDeviceNo99.Count, so a short array simply gives false. "Not supported" is the right default: there is no data to say otherwise, and reporting false is safer than claiming a capability.

In the base-kind loop, calling Add on UnitExtensionParamBaseKindList throws when mountHeadIoNo repeats a key. That can probably happen if the list is rebuilt or the same head I/O appears twice. Writing through the indexer instead means the last entry for a key wins and nothing throws. Tests should cover a WorkDeviceNo99 of fewer than eight words (both checks return false), exactly eight words with bit 4 of index 7 set (true), and a duplicate mounted head I/O number (no exception, later value kept).